The battle screen's built-in test mode, which fights two made-up sides without asking the server, has no automated coverage. If it breaks, whether in its generated data, in replaying rounds on screen, or in reaching the revive offer when the attacker loses, nobody notices. A regression test should play such a fake battle through to its end.

ControlFight has an IsTest switch. When OnFight runs with it set, the fight probably uses locally generated TestData rather than a battle request. As I read it, TestData builds two sides of 19 heroes where each round knocks out both front heroes. Every round record carries attack_hit_dps of -100, and Result comes out as 2, meaning the attacker runs out first. After the last round the screen should open mWakeOfDeath, the revive offer. I want one test in the existing Issue21ToolTests class that logs in through GameRun, finds ControlFight under Main Camera/UI Root, and drives this path end to end.

One edge case matters. OnFight ignores a tap that comes within 0.2 s of the screen waking, so I step the engine forward before calling it. After that the test should check the data as built: 19 rounds, each with dps -100, and Result 2. Then it runs the host until mWakeOfDeath is active, with a 6000 bound so a stall fails instead of hanging. Last it checks that mIndex reached 19 and that no Comands.Battle request went to the fake server.